The event dispatchers that forward engine events to native callback handlers have no handler bodies for several events, so those events never reach the handler or get a sensible default answer. The dispatchers need complete forwarding, and the file should stop pulling in namespaces it no longer uses.

In this file EventDispatcher_PropertiesBase is a plain internal unsafe class. It keeps the native m_pCallbackHandler pointer, but nothing here turns incoming events into calls on that handler. The file also carries using directives for PSMailAPI, PsmCommon and the PsmPlugin namespaces, which probably no longer resolve, since the new handler code names its types from the PelmeTec namespaces instead. The fix I'd choose is to put the CALLBACK_ forwarding methods in a separate source file and make this class partial, the way EventDispatcher_LibraryPSMailAPI already is, rather than making the declarations here longer.

Each handler has to guard against a null handler pointer and against a null function slot. When either is missing it falls back to the engine default: progress continues, a layout is not skipped and not blank, and there is one copy. Strings are pinned with fixed before they are passed across. Tests should check these defaults with no handler set, and check that byte and int results convert to bool correctly.